Android version checks across the app cast Build.VERSION.SdkInt to int and compare it with bare numbers like 29 and 23. That is hard to read and easy to get wrong. The checks should compare against the named version codes instead, with exactly the same behavior as now.

Right now this file checks `(int)Build.VERSION.SdkInt < 29` before starting ZoomForegroundService, together with LocalUtils.IsAppEnabled(). The permission path returns true early when `(int)Build.VERSION.SdkInt < 23`. The comments already describe these as "API 29" and "API 23". The casts and magic numbers carry no meaning on their own, though. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Q and BuildVersionCodes.M. Q is 29 and M is 23, so the comparisons keep the same strict less-than bounds. I'm choosing the enum over a named int constant because it is the platform's own vocabulary and needs no cast.

The same pattern needs fixing elsewhere for consistency. The boot receiver uses 29 and becomes Q. The notification channel check already compares against O, casting both sides to int, and just drops the casts. The service start `> 25` becomes `> BuildVersionCodes.NMr1`, where NMr1 is 25, so it keeps the same meaning. The settings toggle uses 29 and becomes Q. None of this changes behavior. The useful check is at the edge values: API 28 versus 29 for the service start, and 22 versus 23 for permissions.